The undo tests don't test the undo manager on its own. The batch test copies FormboardViewModel's replay order (parts undone last to first, redone first to last) into private helpers and checks a list those helpers change. So it checks its own copy of that loop, not what UndoManager records. I'd like the batch test to check only what the manager owns: a committed batch is one entry with the right type, description and parts in order, and undo then redo hands back that same entry. This file should also lose its extra scaffolding, as part of a wider pass that slims the test suite.

Right now the batch test goes through a lot of scaffolding. The Undo and Redo helpers pull an entry from the manager and run the callbacks in the order FormboardViewModel uses. Append builds an AddNote action whose callbacks change a shared list of strings. The test commits three appends as "Add three", undoes, checks the list is back to "base", redoes, checks all four items, then undoes again. Further down, a private Rename command drives a separate UndoRedoService test that checks Execute, Undo, Redo and the two description strings.

The batch test gives a false sense of coverage. UndoManager.Undo and Redo move the entry between the stacks and return it. They never call the callbacks; the caller does that. So the list assertions test the loop in my test helpers, not the manager and not the view model. If the view model's order changed, this test would still pass. What the manager really owns is the bookkeeping: Commit makes one entry of type BatchAction with the given description, and BatchActions holds the parts in the order they were added.

I'll build three plain UndoAction parts with no callbacks at all, add them through the batch, and commit. Then I'll assert on LastUndoAction: its Type, its Description, and that its BatchActions equal the parts in order. For the round trip, one Undo must leave CanUndo false. Redo must return the same instance, and LastUndoAction must be that instance again. One option is to keep the callbacks and just assert on them more tightly, but that still tests replay logic that lives elsewhere. If the reverse-order undo needs a test, it belongs in a test of the view model, not here.

Parts without callbacks are fine here, because the manager never calls them. Comparing the parts to BatchActions with Assert.Equal compares element by element. The parts are the same instances, so this holds whether or not UndoAction overrides equality. The new setup uses Select and ToList, and System.Collections.Generic is no longer needed once the explicit List<string> is gone. I still need to check that the test project has implicit usings for System.Linq, or add the using. The version and change-count test below stays as it is.

I'll also drop the UndoRedoService test and the Rename command from this file. Before I do, I need to check whether that service is still used and whether anything else covers its descriptions. If it is still in use and nothing else covers it, the test should move, not simply disappear. Other test files are getting the same slimming at the same time. Two PDF export tests become one, the arrow-head check folds into the bending test, and the layout test stops saving and restoring the stored file. Each of those needs its own check that nothing important is lost.

The remaining test should pin down three things: a committed batch is exactly one undo entry, it keeps its parts in insertion order under the given description, and undoing then redoing returns the identical entry to the top of the stack, with nothing left to undo in between.